The employee master screen does not actually store anything. When the user fills in an employee and saves, the save only reports whether a row with that EmpID already exists in EmployeeMaster, so a new employee is never added and edits to an existing one are lost. Saving should write the employee to EmployeeMaster. A new employee should be added and given his own id. An existing one should have his stored row replaced. An employee without a name should not be saved. Nothing downstream works until employees can be recorded.

Right now Save(id) runs a SELECT COUNT(*) against EmployeeMaster for the given EmpID and returns whether the count is above zero. It writes nothing. Its return value only says "exists", not "saved". For id 0, the new-record case, it always returns False. The screen's inputs are already collected in Cache.DMLCache.SavingRecord.Fields, keyed by the EmployeeMaster column each control's Tag names, and SavingRecord.ValueOf turns a control into its value. So I can build the statement from that dictionary instead of hard-coding a column list. Any column the form gains later is picked up without touching this method.

I'll bind every value as a numbered parameter (@p1, @p2, …) in dictionary order. Column names come from the Tags and are joined into the SQL text. When id is 0 I INSERT and read SCOPE_IDENTITY. I store that result in SavingRecord.Panel.DataID so the record's key becomes the new EmpID and the next save updates instead of inserting again. Otherwise I UPDATE every field WHERE EmpID = @id. Before opening a connection, I return False if there is no FullName field or if it is blank after trimming. A save that reaches the database returns True.

A test should open the employee master the way the program does, enter a name, employee number, designation and category, and save. It should check that the row exists with those values. It should also cover a blank name saving nothing, and a second save of the same record updating the row rather than adding one. It still needs a look whether each Tag really matches an EmployeeMaster column name.